Injecting with the half-microlitre syringe uses the wrong volume. Asking for 0.2 µL on a 0.5 µL syringe does not give 0.2, because the requested volume is scaled twice. The inject volume should be scaled exactly once, so the amount injected matches the amount asked for.

In the inject handler, the Volume parameter is read as a double and multiplied by m_SymbolTable.Volume.Factor. It is then passed to SetVolume, which multiplies by Volume.Factor again. The existing comment there says as much. When the factor is 1 the double scaling does no harm, which is probably why the default syringe hides it. On the 0.5 µL syringe the factor is not 1, so the volume is wrong. The fix is to drop the multiplication in the handler and leave the scaling to SetVolume, because SetVolume is the single place every volume set passes through. The old comment then needs rewording. While I'm in that file, the firmware-status logging casts to the wrong enum type, EnumEvent instead of StatusFirmware, and I'll correct that as well.

For the test, I run the host under the device name Syringe05. The driver stores the syringe size in the registry under the device name, so a unique name keeps it from clashing with other tests. I set SyringeVolume to 0.5, inject Volume=0.2, and wait for "Stop RunInjecting" and Ready. Then I assert that Syringe05.Volume reads back as "0.2".